The two helpers that block the first and last columns of a city map, except for the entry and exit cell, have misleading names. The helper names and their parameter `colomnNum` (which is also misspelled) say "column", but the value is the y coordinate, meaning the row that stays open within column x 0 or x 19. Anyone reading the call sites or the doc comments could think a column index is expected. Please rename them so the names say what the value is. Behaviour must not change.

Right now `BlockFirstColumnExceptEntryColumn` and `BlockLastColumnExceptExitColumn` loop i from 0 to 14 inclusive. They call `radar.SetAsNonWalkableGeneric` on (0, i) or (19, i) for every i that differs from `colomnNum`. The argument is compared against the y of each cell, so it picks a row. The caller passes `(int) entry.y` and `(int) exit.y`. The doc comment already has to explain that the "column" number is really compared with y, which shows the naming is wrong.

I'm renaming the methods to `BlockFirstColumnExceptEntryRow` and `BlockLastColumnExceptExitRow`, and the parameters to `entryRow` and `exitRow`. "FirstColumn" and "LastColumn" stay, because they correctly name x 0 and x 19. Only the open cell becomes a "Row". The other option would be to keep the names and expand the comments. That still leaves every call site reading wrong, so renaming is better. I'm also simplifying the summaries, since they no longer need to excuse the name. The example comment in the loop needs only its parameter name updated, and the truncation note at the call site stays accurate as it is. Edge cases are the same as before: a value outside 0 to 14 blocks all 15 cells, and a fractional y truncates toward zero, so 8.6f opens row 8.

Both methods are private, so the callers should all be in this class, but I'll search the project for the old names to be sure nothing else refers to them. Any test should confirm the behaviour is the same as before: with entry y 9, cells (0,0) to (0,8) and (0,10) to (0,14) are non-walkable and (0,9) is open. The same should hold for column 19 with the exit row.